Several methods in the CRM services class keep the relative endpoint path they are about to call in a local variable named `resposta`, which is Portuguese for "response". The variable actually holds a request URL, not a response. This misleads anyone reading the code, especially next to variables that really do hold response bodies or HTTP results. The variable should be renamed to something that says it is the API address being called. The rename must keep behavior exactly the same: same endpoints, same headers, same deserialization.

In the user-list, full user-list, user count, geolocation query and geolocation post methods, the code builds a relative path such as `v3/clientes/usuarios`, `clientes/usuarios/count` or `clientes/{licenca}/geolocalizacoes/{quantidade}`. It stores that path in `resposta` and passes it to `http.GetAsync` or `http.PostAsync`. The real responses end up in other variables: `usuariosJson`, `quantidade`, `retornoLocalizacoesString` and `retorno`. So the one variable called "response" is the only one that is not a response. In the post method it sits right beside `retorno`, which is the actual HTTP result, and that makes the confusion worse.

I'll rename the variable to `urlAPI` in each of these methods. It describes what the value is and keeps the Portuguese-leaning style of the file. I considered inlining the string straight into the `GetAsync`/`PostAsync` call and dropping the variable. But the named variable is handy to inspect while debugging, and keeping it makes the change a pure rename that is easy to review. I'm also leaving the `$` interpolation prefix on the constant paths as it is. It is harmless, and removing it is a separate cleanup.

Nothing else should change. The paths, the bearer header, the `?? []` fallbacks, the `Convert.ToInt32` parsing and the success-status handling after the post all stay the same. Each variable is local to its method, so no callers are affected. I should still search the rest of the class, and the project in general, for other methods that use `resposta` for a URL, so the naming ends up consistent. Any that exist probably need the same rename, but I haven't confirmed that yet.

Because the change is a rename only, the build plus any existing tests that hit these services are the real check. If I add or review a test, it should confirm that each method still requests the same relative path, including the interpolated `licenca` and `quantidade` segments. It should also confirm that the user count still parses a bare integer body.